The background runners in this view model misbehave under load. Two calls to the single-run helper made close together can both start, because the "already running" check passes before the first run marks itself as running. In the parallel list runner, a stop or failure releases the wait at once. The reported success count can then be read while items are still running. Failing or throwing items are also silently swallowed, so the overall result can still say Succeed. The runs should be exclusive, the final count and result should be accurate, and exceptions should be logged.

Today SingleThreadRun checks ViewData.IsRunning and only then queues a task. Inside that task it sets IsRunning to true and resets IsStopping and ResultValue. Between the check and the moment the task actually runs, nothing marks the work as in progress. A second call in that window passes the check too, and both funcs run. The fix is to set IsRunning, clear IsStopping and reset ResultValue to Succeed on the calling thread, before Task.Factory.StartNew. The guard then sees the flag at once, and OnVMNeedStop still never sees a stale cancel or failure from the previous run. The same check-then-set-later pattern sits in the base view model's single-step runner and in the GetAuth, permissions and orders guards. Those need the same reordering so the rule is consistent everywhere.

The list runner has several problems. When the result turns non-Succeed, the loop calls resetEvent.Set and breaks straight away. Items already holding semaphore slots keep running, and ViewData.ResultInfo is built from iSucceed while they may still increment it. I could add a separate countdown of in-flight items. The semaphore already tracks them, though. Taking back the other slots before calling Set means the wait ends only after every running item has done its Release. I loop k from 1 while k is below semaporeCount, on the assumption that the current iteration already holds one slot from its own WaitOne. That assumption needs checking against the top of the loop. After the wait, both the semaphore and the event can be disposed.

Item outcomes are also lost. A failing item counts toward runCount and is left out of iSucceed, but result never learns of the failure. A throw is caught by a bare catch and vanishes. I want a non-Succeed return code to become the result, so the loop stops starting new items. A throw should be logged with the item index and type name and should set the result to ExceptionInTask. Separately, the finally block increments runCount with Interlocked but then compares the shared field to totalCount. Two items finishing together can both see the final value. Using the value that Interlocked.Increment returns fixes that.

On edge cases: with totalCount 0 nothing runs and the result stays Succeed with 0 of 0. On an early stop, not every item has started, so the finishing items never reach totalCount. In that path only the loop signals, which should keep a late Set away from the disposed event, though I want to confirm that. Writes to result from several workers are plain assignments, so which failure code wins is not fixed.

A test should queue two single-run calls on an exclusive scheduler so neither task starts before both calls are made. It should then assert that the step ran once and that IsRunning is false afterwards. For the list runner, a test should check that after a failing item the reported success count matches the items that really succeeded. It should also check that the result carries the failure code.